Each generated entity in RT2_5.Models names its key after the entity, for example procGetNextAvailableSkuId, qtyId or BundleItemId. Shared code therefore cannot reach any entity's key in one uniform way. The key should be called Id on every entity, so common code can handle them all alike.

Today procGetNextAvailableSkuDataRow declares a static procGetNextAvailableSkuIdEntityColumn that maps to a column named "procGetNextAvailableSkuId" of type long. It also declares a virtual long property over that column. Every sibling data row repeats the pattern with its own prefix, so the key differs by name only. I will rename the column field and the property to IdEntityColumn and Id in each generated data row. Unlike most of the siblings, this one and procStoreSales build their EntityColumn with only the first boolean flag, and I keep that argument list exactly as it is. I will also import RT2_5.Models.Interfaces in each of these files. That gets them ready for a shared key interface that the partial entity classes can probably implement, though I still need to check that it exists.

The column name string changes as well as the property, so I must check that the stored procedure's result set and the table mappings really expose a column called Id. Otherwise reads will fail at runtime. Any caller that still uses the old property or column-field names will stop compiling and needs updating. A test should load one entity of each kind and confirm that Id holds the key value.